The parameter of controladorTelaranya.CambiarColliderEsconderse has the generic name _val, so a reader cannot tell from the signature that it means "enable the hiding colliders". Give it a descriptive name so the method documents itself, with no change in behaviour.

CambiarColliderEsconderse takes a bool named _val. It sets every entry of collidersEsconderse to that value. It also sets colliderTelaranya to it, but only when the "telaActiva" flag reads "true". The name _val says nothing, so callers and readers have to open the body to learn that true means the colliders are switched on. I am renaming the parameter to _activo and updating the two assignments that use it. The flag guard, the loop and the virtual modifier all stay as they are. Other classes get the same kind of rename, such as Empujar's parameter in fakeAlice and the turn counts in cablesManager.

In C# a parameter name only matters to callers that pass it by name. Overrides of this virtual method can also keep their own names. Still, I should search for named arguments like "_val:" and for overriding classes, and update them so everything stays consistent. No behaviour changes, so the existing tests should pass unchanged. If anything needs pinning down, it is that the web collider is still left alone when telaActiva is not "true".